The controlled missile can be destroyed more than once. When it times out, the timeout branch keeps firing every frame after the first destruction request. A trigger collision can also start destruction again. The result is repeated damage and repeated destroy or network events. The missile should tear itself down exactly once, whichever way it ends.

In the update path, once the timer reaches maxDuration the else-if branch runs on every frame after that. Nothing gates it. In single player it calls DealDamage and DestroyShot each time. Online, the controlling peer invokes OnMissileDestroy each time, which probably raises the network event repeatedly until the object actually goes away. The trigger handler already sets isBeingDestroyed, but it never checks the flag first. So a second collision, or a collision after a timeout, can destroy the missile again. I'll reuse that existing flag instead of adding new state. The timeout branch will require !isBeingDestroyed and set it in both the single-player and the under-my-control paths. The trigger condition will also require !isBeingDestroyed.

One edge case: a non-controlling online peer never sets the flag on timeout, so it still relies on the event. That matches the current intent.

Tests should pin down three things. A timed-out single-player missile calls DestroyShot once. OnMissileDestroy fires once. A collision after a timeout, or a second collision, does nothing.